Component lookups throughout the game scripts use the old non-generic form, with `GetComponent(typeof(X))` plus a cast or `as`. That form is verbose, hard to read, and hides mistyped casts until runtime. Switch these lookups to the typed generic form without changing any behaviour.

In fadeToHuntingMusic's Update, the check that all three hunters have lost the player fetches AIfollow, AIfollow2 and AIfollow3 with the non-generic lookup and an `as` cast. If a component were missing, `as` would give null and the `.seePlayer` access would throw anyway, so the cast buys nothing. The generic `GetComponent<AIfollow>()` returns the typed component directly and reads far more cleanly. It keeps the same condition, where all three `seePlayer == false` set huntingMusicPlaying to false, and the same else branch. I'm keeping it a straight syntactic swap rather than caching the components in Start, so the per-frame lookups stay exactly as they are now.

The same pattern shows up in fadingMusic, ManiacHissDoortrigger, healthSystem, PlayerHiding and PlayerHidingHiss, and probably in other scripts too, so I'm converting them together. Direct casts such as `((AIfollow)x)` become generic calls as well. I'm leaving the legacy `.audio` and `.animation` accessors alone. A useful test checks that the music state still flips when all three enemies lose sight of the player.